The leaderboard score fetches in the section selector pass their callback object through a long, fully qualified cast to the App42 callback interface, repeated six times across the beginner, intermediate and advanced start routines. The cast adds nothing: the callback is already of a type the method accepts. The noise makes these lines hard to read and hides the one part that differs between calls, the leaderboard name. Nearby code has the same kind of clutter. I want these calls written plainly, with no change to which leaderboards are queried, what is stored or how the game behaves.

Each of StartBeginner, StartIntermediate and StartAdvanced creates a GetScoreCallBack and passes it to App42Helper.scoreBoardService.GetHighestScoreByUser with the leaderboard name and a user key built from GameManager.userID, a dash and GameManager.userName. It then polls once per frame until responseReceived is set and copies callBack.score into GameManager. Every one of these calls casts the callback to com.shephertz.app42.paas.sdk.csharp.App42CallBack. The leaderboard names, the key format, the polling and the assignments all stay as they are. Only the argument expression changes.

The cast is an upcast to an interface, so the compiler can do it implicitly. That holds only if GetScoreCallBack really implements App42CallBack, and I still need to confirm that. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement it and then fails at runtime. So the build is the real check: if the plain argument compiles, the relationship is there and the old cast did nothing. If it does not compile, the old code was a latent runtime failure, and I need to look at the callback class rather than keep the cast.

The other thing to watch is overload resolution. If GetHighestScoreByUser has overloads whose last parameter differs, dropping the cast could make a call ambiguous or pick a different overload. I need to look at the SDK's signatures. I expect a single overload taking the callback interface, in which case the binding is identical. I am not wrapping the call in a helper or adding a local variable of interface type, although either would also shorten the lines. The smallest readable form is simply passing callBack, and it keeps each fetch visibly self-contained next to its comments.

The same tidy-up belongs in related files. In PopUp.Show, AddComponent<PopUp>() already returns a PopUp, so the trailing `as PopUp` is redundant. In SectionCompleteMenuButtons, the AdMob interstitial event subscriptions in OnEnable and the unsubscriptions in OnDisable wrap method groups in explicit System.Action and System.Action<string> constructors. Plain method-group conversion produces equivalent delegates. Removal with -= compares delegates by target and method, not by instance, so unsubscribing with the short form removes the handler exactly as before. Other files may have the same pattern and probably deserve the same treatment, but each needs its own check.

For edge cases, the failure path of the score fetch is untouched. The comments say that failure leaves the score at 0 and still ends the polling. That depends on the callback implementation, not on how it is passed, so nothing here changes it. The existing reuse of `callBack` for sequential fetches also stays the same: a new instance is created after each reply, so each fetch keeps its own flags.

To verify, the project must compile cleanly with the casts gone, which pins down both the interface relationship and the overload choice. Starting each section should still log the beginner, intermediate and advanced scores from the right leaderboards and store them in GameManager. On the completion menu, interstitial ads should still arrive, dismiss and report failure. Toggling the object off and on should not cause handlers to fire twice, which would show that unsubscription still works.